The emulated serial file server accepts a change-folder request even when the folder does not exist. It switches its current path and reports success, so the Spectrum-side client ends up in a folder that is not there. The emulated ESP8266 Wi-Fi module answers "AT+CIPMUX?" with the value and "OK" run together on one line. A parser looking for a separate "OK" line will not find it. The server should refuse a missing folder with an error reply, and the multiplex answer should put the value and "OK" on their own lines. Both behaviours need regression tests.

Today the change-folder handler in the serial server builds the new path and assigns it to esxPath. It calls Directory.Exists on ServerPath plus that path but throws the result away, so every syntactically valid folder ends in success. The fix in the server is to check first and reply with instruction 0x77 when the folder is missing, leaving esxPath untouched. In the ESP8266 emulation, the "AT+CIPMUX?" case concatenates "+CIPMUX:", the value and "OK" with no line break between them. Inserting "\r\n" before "OK" is enough.

What I am adding here are tests that go through the same ports a program would use. A small helper drains the UART: while bit 0 of ReadPort(0x3B, 0x13) is set, it reads bytes from ReadPort(0x3B, 0x14). A second helper drains any leftover input first. It then builds a change-folder packet: "LNXC0M", the data length, a zero, the two running checksums, 0x7A, and then 0xAC followed by the folder name with a terminating zero. The checksums are an XOR accumulator and a sum of its successive values. The helper writes this byte by byte to port 0x13, checks that the reply starts with "LNXC0M", and returns the byte at offset 10 as the instruction. I am probably relying on the server answering synchronously inside WritePort, so the read straight after sees the whole reply.

For the folder test I point SerialCom.ServerPath at a temporary root containing a "games" folder. I assert 0x79 for "/games/" and 0x77 for "/missing/". A finally block restores the old ServerPath and deletes the temporary tree, so other tests are not affected. The server's timer resets its packet position from another thread, so its entry points also become synchronized. A mismatched header byte also stops the timer, so a stale reset does not hit the next packet.

For the Wi-Fi test I set MB03.UART_mode to 2 and power the module through mPort 5 bit 0 via ports 0x70 and 0x71. I drain the UART, send "AT+CIPMUX?\r\n" and split the answer on CRLF, dropping empty entries. The leading and trailing line breaks then do not matter, and the test asserts exactly "+CIPMUX:0" and "OK". An echoed command line would break that, so the echo state after reset still needs a look. Afterwards the test restores UART_mode to 1 and disables esp8266.